The page keeps its shared account view model in a field declared as a plain object, so every handler that touches it (account selection, logout, saving account data) has to cast it first. A wrong type there only shows up later as a null crash at runtime. The field should carry its real view-model type, so mistakes are caught at compile time and the handlers read simply.

Right now `MyAccountHomePageViewModel` is a static field of type object. The account-selection handler, `LogoutAccount` and the save branch each write `MyAccountHomePageViewModel as MyAccountHomeViewModel` into a local `vm` and then set or read `AccountName` and `AccountNameInfo` on it. If the field ever holds something else, the `as` quietly yields null and the failure surfaces as a NullReferenceException on the next property access, far from the real cause. Since only one type is ever meant to live in this field, I declare it as `MyAccountHomeViewModel` and drop the casts. A hard cast at each use would also work, but it still defers the check to runtime and repeats the type three times.

Whatever the constructor assigns to the field must now be a `MyAccountHomeViewModel`, so that assignment needs a look to confirm it still compiles. The field can still be null before any page is built, and the typed declaration does not change that. The static sharing across instances stays as it is. A test should create the page, fire logout, and check that the view model's `AccountName` becomes "You're not log in".